Opening a text file through the text-file device factory does not honour the mode that is asked for. The open routine decides whether to act by looking at the file's current mode rather than the requested one, so a request to open for input, output or in/out probably does nothing. In the same class, the TObject-style class methods and the nested metaclass use an unclearly named type, `a`. They should use the runtime's proper metaclass base, so that class references from this factory work with the other class-reference helpers.

In the factory's open routine, the outer guard tests `t.Mode` against 55217, 55218 and 55219. The inner branches test the `Mode` argument against the same values. These two are not the same thing. `t.Mode` is the state the Text is in now, and before an open it is probably the closed value. So the guard likely fails and the routine returns 0 without opening anything. That reports success while leaving no reader or writer attached. The fix is to test the requested `Mode` in the guard too, which matches the branches beneath it. I keep the numeric literals as they are. Swapping in named constants would be tidier, but it is not needed to correct the behaviour.

The second problem is the metaclass type. `ClassType`, `ClassParent` and `InheritsFrom` are typed on `a`, and so are their `TAliasType` return attributes and the base of `MetaTextFileDeviceFactory`. The helpers in `TObjectHelper` take and return `TMetaClass`. I retype all of these to `TMetaClass` so the calls line up, and so `InheritsFrom` can compare this factory's metaclass against any other class reference. Making `MetaTextFileDeviceFactory` derive from `TMetaClass` also gives it the `FInstanceTypeHandle` and parent fields that `ClassInfo` and `ClassParent` read. Other generated classes probably still refer to `a` and need the same treatment, which I still need to check.

A test should open a closed Text through this factory with each of the three modes. It should confirm that a reader or writer is attached to match the mode and that the result code is as expected. It should also check that `ClassParent` walks up correctly and that `InheritsFrom` against the factory's own metaclass returns true.